Support packages uploaded from the backup client should arrive at the server as proper zip uploads. Today the archive's part in the multipart request is probably not labelled as a zip, so the server may not recognise or accept it as a support package. The file part should carry the content type application/zip, whatever the file on disk is called. The client should still read the success flag and tracking code from the server's reply.

The REST client sends a support package as a multipart form to /api/support/packages/upload. The form carries the masked licence key, the source type and the detected-issue summary JSON, plus the zip file. My guess is that the file part goes out as a plain stream with no Content-Type, or with a generic binary type. I need to confirm that in the upload code. The fix is to set application/zip on the file part itself. I could derive the type from the file extension, but packages may be staged in temp files without a .zip suffix. A fixed type is the better choice because this endpoint only takes zips.

The test uses a loopback API that answers with success and a tracking code. It writes a tiny zip stub to a temp file and uploads it with no progress callback. It then checks three things: exactly one request was made, it went to the upload path, and the raw body contains "Content-Type: application/zip". It also checks that Success and TrackingCode parse from the response. The test deletes the temp file right after the call, so the upload must close its file stream before it returns, or the delete can fail on Windows.